Three launcher behaviours need fixing. First, when "keep connected" is on, the saved password sits in local preferences exactly as typed. It should not be kept verbatim, but the email and password fields must still refill correctly on the next start. Second, opening an installed app whose local version is out of date should fetch its data again and then return the button to "Entrar". It should not launch stale files. Third, cancelling a repair should reset the repair progress slider to zero, not leave it partway.

On login with KeepConnectedToggle on, ExternalLauncherBehaviour writes tempPwd to the "pwd" preference as-is. On startup it copies that value straight back into passwordField. I'm wrapping the write in Crypto.EncryptString and the read in Crypto.DecryptString, both keyed by SecurityInfo.encryptKey. Those helpers already exist, so I avoid adding a second scheme. The existing restart assertions check that EmailField refills after Stop/Start, so the round trip is already covered. I'll add one check that the stored "pwd" no longer equals the typed "secret".

For updates, the test installs Atlas and sees AtlasData.bin fetched once. I'll then write an old version, "1.0.0", into Apps/Atlas/version.txt and open the app again. The open path probably needs to compare that local version with the one the server reports and reinstall when they differ. The test should wait until the button label returns to "Entrar", then assert the server saw exactly two GET /files/AtlasData.bin requests. The exact count confirms one re-download and no extra fetches. I still need to check which version source the open flow reads, and that it copes with a missing version.txt.

For repair, the test already checks that the slider sits between 0.01 and 0.9 mid-repair, and that RepairText returns after cancelling. The cancel handler should zero the slider value, as well as stop the work and swap the UI. I'll keep a reference to the slider so it can be read after it is hidden. After a short wait, the test asserts the value is 0, in case any leftover progress update fires late.